The HL ordering checks for 270/271 eligibility files reject valid hierarchies. A second information receiver (21) that follows a subscriber or dependent gets flagged as not referencing the source. A second subscriber (22) that follows the previous subscriber's dependent gets flagged as "dependent precedes subscriber". Valid multi-receiver and multi-subscriber files should pass. Real orderings like these should be reported only when actually wrong.

Right now both code paths in this file look only at the previous HL's level (LastHL03). A 21 is reported unless the level right before it is 20. A 22 is reported whenever the level right before it is 23. This breaks the normal sequence of 20, 21, 22, 23, 22, 21, 22. In that sequence a receiver may follow a subscriber or dependent, and a subscriber may follow the prior subscriber's dependent. I still don't want to look at HL02 for the 21 rule. I'll just let a 21 follow 20, 22 or 23. For the 22 rule, a preceding 23 is only wrong when that 23's HL02 names this 22's HL01. That needs the previous HL02 kept alongside LastHL03 and compared with HL01.

The same edit applies to both switch blocks in this file. I'll assume LastHL02 is already tracked here, but that needs a check. The sibling validator needs a lastHL02 tracker too, set each iteration and reset per transaction set. A test should build a subscriber with a dependent, then a second subscriber, then a second receiver with its own subscriber. It should run against both the 270 and 271 samples, in legacy and non-legacy modes, and assert that neither error code appears.